Two report-engine calls misbehave. Printing pages fails with a null reference when there is no parent surface, and it should simply proceed. SetReportWhereClause called with -1, meaning the first report in the book, refreshes the query using the wrong kind of ID. The refresh should reach the same report the where clause was merged into.

In the print path I take a clone of ParentS.RD3PageCache before Book.PrintPages, because printing can change that cache. ParentS can probably be null in some callers, and the clone then dereferences it and throws. I'll make the clone conditional and leave PWPCache null when there is no parent. The code that later uses PWPCache still needs a look to make sure it tolerates null. Guarding at the clone point keeps the ordering the comment insists on.

In SetReportWhereClause, -1 is resolved to Book.ReportsList[0], and ReportIdx is overwritten with Rep.ReportID. That internal ID is then passed to ReportRefreshQuery, which probably expects the caller-facing index that the else branch receives unchanged. I'll keep a separate caller index: the original argument when it isn't -1, otherwise GetNewID2OldID of the resolved ID. I'll use it only for the refresh. The rest of the method keeps using the internal ID.

Tests should cover printing with a null ParentS, and a where-clause set with -1 refreshing the first report. A non -1 index should behave as before.